Two battle bugs need fixing. When the hero is defeated and sent back to the world map, the battle flags are reset, but the flag for the Town 6 headman's "truth" fight is missed. Absorption's damage also ignores the damage swing that every other attack gets. Defeat should clear every battle flag, and Absorption should vary with the swing.

The defeat path in PlayerStatus resets a long run of per-town battle flags, such as Town6.flg_Battle_VillageHeadman6 and flg_Battle_MachoMan. It never touches Town6.flg_Battle_VillageHeadman6_truth, so losing that fight probably leaves it set. The cure is one more reset in the same block, next to the other Town6 flags. A broader rework of how flags are cleared is not needed. The test should lose the truth fight at HP 1, then check the WorldMap scene, HP back to 20, and the truth flag false.

Absorption computes (MagicAttack − MagicDefense) × 1.7 and applies its own crit. The comment says it skips Swing, and the final rounding is a plain Mathf.CeilToInt(Damage). I will multiply by Swing in that CeilToInt, placed before the clamp to a minimum of 1, so a low swing still deals at least 1. Int is used, not float, so the ceiling on the product is what decides the rounding. The comment needs updating to say the skill applies its own crit and swing. A test with fixed rolls should pin down the enemy HP left after one cast.